In the title-casing routine in DALVERO.Core, the per-word buffer is named `result2`, which reads like a stray copy of the outer `result` and hides what it holds. Give it a name that says it builds one capitalized word, so the loop reads clearly, with no change in behaviour.

Inside the loop over `words`, for each non-null word the code builds a StringBuilder sized to the word's length. If the word is not treated as minor, it uppercases the first character and lowercases the rest into that buffer, then appends the buffer to `result`. Otherwise it appends the lowercased word directly. The buffer's name, `result2`, sits right next to the real accumulator `result`, which makes it easy to confuse the two when reading or editing this branch.

I am renaming it to `capitalizedWord` in its declaration and both uses. I am not folding the logic into something like `Char.ToUpper` plus `Substring`, because this is a naming cleanup and the output should stay exactly as it is. The variable is local to this block, so nothing else needs to change. Existing tests for title casing should pass unchanged. It is worth checking that a mixed-case important word still comes out capitalized and a minor word comes out all lowercase.